The bearing stress diagram drawn under the base plate ignores the brush the caller passes in. It always fills with one fixed colour, and it uses the caller's brush for the two stress labels instead. Callers therefore cannot choose the fill of the diagram, and the label colour shifts with whatever fill they meant. The fill should follow the brush the caller supplies, and the stress values should always print in the usual text colour, so diagrams on every sheet look consistent.

DrawHorizontalStress builds the trapezoid from x to x + Length. Its depths h1 and h2 come from f1 and f2 scaled against the larger value. It fills the shape with the fixed Brush09 and outlines and hatches it with Pen. It then writes the two "Kg/Cm2" labels with the Brush parameter. So the parameter that reads as the fill controls the text, and the real fill cannot be changed per call. That is the wrong way round for callers that want a different shade. I will fill the polygon with Brush and draw both labels with Brush03, the brush the calculation printout already uses for its heading text. I am not adding a separate label-brush parameter: the signature already has a lot of positional arguments, and the labels should look like the rest of the sheet's text anyway. The doc comment should say the diagram is filled with Brush.

The zero guards on v1 and v2 stay as they are, so a zero end still gets no label. Any caller that passed a dark text brush expecting it to colour the labels will now get that colour as the fill instead. I still need to check every call site of DrawHorizontalStress and pass a suitable fill brush, probably the old Brush09 where the look should not change. A test should draw a diagram with a known fill brush and confirm two things: the polygon area takes that colour, and the label text is drawn with Brush03 whatever brush is passed.